The device-selection pages in AlvaLor have picked up naming and clutter that make them harder to read and maintain. Some places use fully qualified type names even though the namespaces are already imported. Some parameters are misnamed: a "potential" that is really the supply voltage, and a "t" that is really the device type. Local variables use inconsistent casing and prefixes, a collection name is misspelled, and there are unused locals and leftover assignments. Please tidy these pages so the names say what things are. The behaviour of heating, cooling, fan and exchanger selection must not change.

In the heating page, the code that fills the inner-temperature dropdown casts the BindingContext using the full path AlvaLor.ViewModel.Page4_3_Heating.HeatingViewModel. A few lines later, buttonNextClicked casts the same BindingContext to plain HeatingViewModel, so the short name already resolves in this file. The static getAllHeaterDevices helper has the same kind of noise. It spells out PrilatixLogic.ArticleModelPHP in its return type and PrilatixLogic.TYPE.TYPE_HEATING in the matchCursor call, while the navigation code below uses TYPE.TYPE_HEATING directly. Its third parameter is called potential, but the caller passes SessionModel.Instance.ParameterModel.Voltage into it, so voltage is the honest name.

I don't think this needs anything more than renaming and shortening qualifiers. I could rework getAllHeaterDevices itself. It reads SessionModel.Instance.ParameterModel directly and never touches its voltage or frequency arguments. It also receives calculatePowerOverSurfaceForHeaters twice, once truncated to int for surfaceHeatLoss and once as minCoolingPower. Changing the signature or that call would alter the public static surface, and possibly what matchCursor gets. That is a behavioural question, not a cleanup, so I leave the parameter list and the call arguments exactly as they are and only rename.

Inside buttonNextClicked, L_bestDevices becomes bestDevices. The local Page becomes page, because it has the same name as the Page type and that is confusing to read. The dictionary lookups for "resultRoof" and "resultWall", the check that at least one list is non-empty, and the push of Page4_X_1 with TYPE.TYPE_HEATING all stay the same. One existing edge case is that if "resultRoof" were missing, FirstOrDefault would give a null list and the Count check would throw. I'm not changing that here, but it deserves a separate look.

The other pages need the same treatment.

- **Page4_X_1:** the constructor parameter t becomes deviceType, and its switch drops the PrilatixLogic prefix. The unused `var x = new CoolingDeviceModel()` goes, which lets the AlvaLor.Logic.Page4_1CoolingDeviceModel using go too. The temporary coolingDeviceModel is assigned straight to BindingContext. CoolingDeviceListViewCellModelCollcetion becomes CoolingDeviceListViewCellModelCollection. That field is probably declared elsewhere in the class or its XAML partial, so I need to find and rename every reference, or the build breaks.
- **Cooling page:** the unused CoolingDeviceModel local and its using go. The articleModelPHP temporary folds into a single assignment.
- **Page listing the buttons:** the trailing `id = 0` after the last string.Format is dead, so it goes. getAllAAHeatChangers loses the warmingPower computation, which nothing reads. Its potential parameter becomes voltage, and a_DbResult becomes dbResult there and in getAllCoolerDevices.
- **Article-choice page:** the DataTemplate temp becomes itemTemplate.

Dropping warmingPower also removes a `double.Parse` of PowerDissipationModel.Power, which could have thrown on malformed input. That is a small observable difference, and the only one in this cleanup.

Because parameter names change on public static methods, I need to check that no caller uses named arguments like `potential:`. A search should settle that.

Testing should confirm that behaviour is unchanged:

- The heating flow pushes Page4_X_1 with the heating header when matches exist, and takes the else branch when both lists are empty.
- Each device type passed to Page4_X_1 still picks the right header text.
- The device dropdown still fills from the renamed collection, and selecting an item still sets DeviceModel.Article.
- The AA exchanger lookup returns the same results as before.